When a server has no server ID (its login URL is not in SERVER_MST and SYS_CONFIG has no NATIVE_SERVER_ID), asking for a new object id still reports success but hands back an id of 0. The same happens if the server-ID lookup itself fails. Callers then go on to save records under that bogus id. Loading control data can also crash if the second result set comes back with no rows. Id generation should fail clearly in these cases, returning -1 with the message "Failed to generate new object id, configuration settings are missing.", instead of returning a zero id.

Today GenerateUniqueID builds a string by joining iServerIDOfLoginURL and the incoming id, for example through the "{0}0{1}" format. It then calls int.TryParse on that string and ignores the result. If the string does not parse, the out value is 0 and that is what gets returned. GetNextMasterID and the three sibling methods assign that value straight into NextID, or iFirstNextID, and return 1. So a caller sees success with an id of 0. The existing test J25_NoServerId_GivesIdZeroYetSuccess pins down exactly that behaviour, and it is the behaviour I want to get rid of.

The server-ID lookup makes it worse. It runs two queries: SERVER_MST matched on SERVER_URL or EXT_SERVER_URL, and NATIVE_SERVER_ID from SYS_CONFIG. It ignores the return value of GetData. It reads Tables[1] without checking that a second table exists. Its catch block is empty, so any failure quietly leaves iServerIDOfLoginURL unset. I'll make that method return -1 when GetData does not return 1, guard the Tables[1] access with a table-count check, and return -1 from the catch. The ordinary no-match path can still fall through, leaving the server ID unset. The real check has to happen where the id is produced.

That check belongs in GenerateUniqueID: if the composed string does not parse, return -1 instead of 0. The test expects GenerateUniqueID(5) to give -1 when no server ID is configured. So the string built in that case probably does not parse, perhaps because it is left empty when there is no server ID. I still need to confirm that path in the code above the format calls. I considered testing for a zero server ID directly instead. Keying off the parse result is narrower, though, and it also covers ids that overflow int once the server prefix is added.

Each caller then needs to react to a negative result. After each GenerateUniqueID call I'll throw "Failed to generate new object id, configuration settings are missing." when the result is below 1. The updated test expects GetNextMasterID to return -1 with exactly that text in sErr. That implies these methods already catch exceptions, put the message into sErr and return -1. I should check that the sibling methods follow the same pattern, because the test only exercises GetNextMasterID. Checking "< 1" instead of "== -1" also rejects a zero id if one slips through some other way.

Separately, the control-data loader checks Result.Tables.Count > 1 and then reads Tables[1].Rows[0]. An empty second result set throws an index error there. Adding a Rows.Count > 0 check makes the INTEGRATE_PART and INTEGRATE_BOM settings simply optional when that table is empty. That differs from how the first table is treated, which throws when it has no rows.

The test should be renamed to something like J25_NoServerId_FailsWithNoId. It sets up a URL that is not in SERVER_MST, sets NATIVE_SERVER_ID to NULL, and seeds MASTER_ID 701 with NEXT_ID 5. It should then assert that GetNextMasterID returns -1, that sErr carries the exact message, and that GenerateUniqueID(5) returns -1 on its own. It is also worth confirming that the existing happy-path tests, where a server ID is present, still produce the prefixed id unchanged.